File handles in the analyzer are left open when something goes wrong. When a design file is sent to the FPGA and the target stops responding, or any error is raised partway through, the open stream on the chosen file is never closed. It stays locked until the garbage collector finalizes it. The same happens on the error path when a file is read from disk. The file should always be released when the operation ends, whether it succeeds, fails or is aborted, so the user can edit, replace or reopen it right away.

In the FPGA send handler, fpgaFileStream is declared and opened inside the try block. The early return after fibexSendNext.WaitOne times out skips the Close call. The existing comment even says the file then stays open until the stream is finalized. Any exception caught by the bare catch also leaves the stream open. The earlier read-from-disk handler has the same problem: when its catch shows "Could not read file from disk", nothing closes myStream.

The fix is a finally block in each handler that closes the stream if it was opened. For the FPGA handler, I move the declaration of fpgaFileStream above the try and initialize it to null, so the finally can see it. It is then assigned inside the try instead of being declared there. The null checks matter because ShowLoadingWindow or the FileStream constructor itself can throw before any stream exists. I use try/finally rather than wrapping in a using block because the body is long, has an early return and already has its own catch. A finally covers the return path without restructuring the code. If the normal path already calls Close, a second Close on a FileStream is harmless, so I leave that call alone. I update the comment by the return to say the finally now closes the file. The same idea is going into the SQL connection handlers elsewhere, where Open and Execute calls are wrapped so Close always runs.

To test it, I would simulate a non-responding target, or force an exception mid-send. Afterwards the selected file must be openable for writing by another process at once.